When a player taps a locked crafting, quest, trading or fusion slot, the unlock popup's title reads awkwardly: "Slot add craft", "Slot add quest", "Slot add trade", "Slot add fusion". These read like internal labels, not player-facing text. The titles should be plain English: "Add crafting slot", "Add quest slot", "Add trade slot" and "Add fusion slot". This matters because the popup is where players decide to spend gold or gems, so its wording should be clear. The end-to-end tests that check these popups need to expect the new wording.

The end-to-end tests open each slot-unlock popup and look in `game.Tree()` for the title text. The crafting test presses slot 2. The quest test clicks `QuestSlotControl1/button` in the tavern. The trade test clicks the `TradingSlotControl` whose trade `Index` is 1. The fusion test presses fusion slot 0 after selecting `module_8`. Each one asserts the old "Slot add …" string. The crafting test also asserts the string is gone once the gold unlock finishes. The wording is changing to "Add crafting slot", "Add quest slot", "Add trade slot" and "Add fusion slot", so these assertions would fail on text alone even though the unlock flow works.

No other code file changes, so the displayed text probably comes from localization or data content rather than from C#. I still need to check that the resource really carries the new strings for all four slot types, and that no other test or script looks for the old ones. I'm keeping the check as a substring match on the tree dump instead of switching to a node-path check. The current tests already work that way, and the text is the thing that is changing. The `DoesNotContain` check in the crafting test has to change too. If it kept the old string, it would pass trivially and no longer prove that the popup closes.

Everything else in these tests stays as it is: the gold deductions of 500 and 1000, the server-side `locked` checks, the disabled `goldAdvanced` button on the trade popup (its gold price waits for level 8), and the gem purchase paths. The tests should pin down that each popup shows the exact new title, and that the crafting popup's title disappears after the unlock.